The hall-run self-test should begin its checks once the run's plan exists, not once the lobby has shown itself. It also lacks a way to measure how much durability a raised shield loses when it blocks one ram push from a creature. That measure is wanted in blocks, so shield wear from rams can be compared against the normal per-block drain.

Right now Halls1116Step finds the run's lobby, stops if it is missing, and then waits up to 60 s on hmRun.alShowed before the t2313 ownership check. The steps that follow work on the run's plan, so waiting on the lobby showing is the wrong gate. The wait should be on hmRun.Plan != null, with the same 60 s limit, so the test does not start before the plan exists.

For the shield wear I am adding a small helper. It takes the player's current blocker, returns 0 when there is none, sets the shield's durability to the given max, and forces the player into a held block by setting m_blocking and a m_blockTimer of 1 so the hit counts as a plain block. It then sends the ram through ShieldOps.TestRamHit at 0.98 of the push force and clears m_blocking afterwards. It reports the durability lost divided by m_useDurabilityDrain, and the raw loss when the drain is zero, so the helper never divides by zero. A test should confirm that one plain block reads as about one block of wear. I still need to check that TestRamHit exists with that signature.